The sound manager is missing a few controls that game code keeps wanting. A fading-in sound effect always starts from silence, with no way to pick a starting volume. Stopping an effect cannot be scheduled for later. The random-from-list effect player cannot vary pitch, so repeated sounds all sound alike. Asking for a sound's length always needs an explicit audio type. Some BGM callers also pass their token under the name `inToken`, which `PlayBgm` does not accept. The wanted outcome: these options exist, and calls that leave them out behave exactly as they do today.

Today `PlaySfx` takes `waitTime` and `fadeinTime`. A positive wait goes through `coroutineMgr.StartCo(_playSfxAfterTime(...))`, and otherwise `_playSfx` runs at once. When `fadeinTime` is non-zero, `_playSfx` sets `source.volume` to 0, plays, and runs `DOFade(volume * sfxRate, fadeinTime)`. So every fade-in begins at silence. `StopSfx` acts immediately and has no delay. The list overload of `PlaySfxRandom` always plays at pitch 1. `GetSoundLength` has no default for `audioType`. `PlayBgm` only knows `token`.

For the fade-in, I want a `startVol` parameter carried through the whole chain: `PlaySfx`, then `_playSfxAfterTime`, then `_playSfx`. The initial assignment becomes `startVol * sfxRate`. Scaling it by `sfxRate` matches how the fade target is scaled, so both ends of the tween sit in the same space. With a default of 0 it reproduces today's behaviour exactly. If `startVol` is above `volume` the tween simply fades down, which seems like a reasonable reading.

I also want to rename the public parameters to `delay` and `startVolTime`. With a non-zero start the time no longer describes a pure fade-in, and "delay" says what the wait is for. Positional callers are unaffected. Any caller that uses `waitTime:` or `fadeinTime:` as named arguments on `PlaySfx` will stop compiling, so I need to search the project for those. `startVol` goes last so existing positional calls keep their meaning. In `_playSfxAfterTime` I pass it as a named argument, because the positional slot before it belongs to `ignorePause`.

For a delayed stop, the code already suggests a pattern: the delayed-play path uses a coroutine through `coroutineMgr`. I'll mirror it. `StopSfx` gets `delayStartSec`, and when it is positive, it starts `_stopSfxAfterTime` and returns. That coroutine waits, then calls `StopSfx` again without the delay, so the real stop logic stays in one place and cannot recurse. The init check still runs before anything is scheduled. If the effect has already ended by the time the delay elapses, the existing null check on `audioSourceList` should handle it, as it does for an immediate stop.

For pitch, I'm adding a `bool pitch` flag at the end of the list overload of `PlaySfxRandom`. When it is set, the chosen clip plays at `UnityEngine.Random.Range(0.9f, 1.1f)`, and otherwise at 1f. A bool keeps call sites simple, whereas exposing a range would make every caller pick numbers. The other `PlaySfxRandom` overload is left alone.

`GetSoundLength` gets `AudioTypeEnum.BGM` as its default, since length queries are probably mostly for music. `PlayBgm` gains a trailing `inToken` and does `token ??= inToken` before the init check, so either name works and an explicit `token` wins.

A test should check several things:
- A fade-in with `startVol` 0.5 starts at half of `sfxRate` and ends at `volume * sfxRate`.
- Omitting `startVol` still starts from zero.
- The delayed path honours `startVol`.
- `StopSfx` with a delay leaves the sound playing until the delay passes.
- The pitch flag keeps the pitch within 0.9 to 1.1.
- `PlayBgm` behaves the same whether the token arrives as `token` or `inToken`.